The digit-display scripts, such as the score and target counters, are cluttered with noise: every digit offset is wrapped in stacked parentheses and explicit float casts, and every renderer access goes through an explicit cast of `this` to Component. This makes short, simple Update bodies hard to read and easy to get wrong when edited. The code should read the way a developer would naturally write a MonoBehaviour. Every digit display must show exactly the same texture offsets as it does today.

Right now each case in the score/target counter computes a digit as an int, casts it to float, wraps that in extra parentheses, multiplies by 0.1f and sets it as the `_MainTex` offset on `((Component)this).renderer`. Nothing here is broken. The cost is readability, and the same pattern repeats in the range, fire/tablet, UV animation, audio and target scripts, so the cleanup should be consistent across them rather than local to one file.

The part I have to keep exact is evaluation order. In an expression like `(score - score % 10) / 10`, subtracting `score % 10` already drops the units digit, so the division is exact; 37 gives 30 / 10 = 3, integer or not. If I drop the explicit `(float)` and write `(x - x % 10) / 10 * 0.1f`, left-to-right associativity still does the integer division first and then promotes to float for the multiply. So the offset is unchanged, assuming `score`, `count_simple_target`, `RPG_target` and the other counters are ints, which the worked examples in the comments suggest. The `% 10` units cases keep their parentheses so the modulo happens before the multiply. I am not adding a helper for the repeated "digit times 0.1f" pattern, since that would change structure rather than just remove noise. `renderer`, `audio`, `gameObject` and `transform` are already reachable directly from a MonoBehaviour, so the Component casts add nothing. In the UV animation script, `(float)time` is probably redundant too, but I should confirm `time`'s declared type before removing that cast.

A test should pin down the offsets for a few sample values: a score of 123 giving 0.1, 1.2 and 0.3 for the three digits; a fire count of 37 giving 0.3 and 0.7; and a combined target count whose tens and units map to matching offsets. The range thousands digit should still hide the renderer when it is zero.